The typed array getters on a plugin invocation (integer, double, boolean, DateTime and colour arrays) read every element without checking its type. If a caller passes an array holding the wrong kind of value, the getter either fails with an unclear error or quietly returns a wrong value. Each getter should reject mismatched elements with an error that names the argument and the expected type, so plugin authors can tell what went wrong.

Right now GetIntegerArray, GetDoubleArray, GetBooleanArray, GetDateTimeArray and GetColourArray each hand ReadArray a lambda that goes straight to the accessor (AsIntegral, AsDouble, AsBool, AsDateTime, AsColour) on whatever element comes in. Nothing checks IsIntegral, IsBool and the rest first, so a badly typed element only hits whatever the accessor happens to do. The double getter does branch on IsIntegral, but a value that is neither integral nor double still falls through to AsDouble. I want each element checked before it is converted. The scalar getters probably already follow this pattern through an element-reading helper, which still needs a look. I'll route each array getter through ReadElement with the argument index, a type name, the matching predicate and the conversion. For doubles the predicate is IsIntegral || IsDouble, so integers still widen.

I'm not putting the check inside ReadArray. Each getter has its own predicate and wording, and the string and instance array getters have separate bodies that handle elements their own way. Tests should cover two cases for each getter. First, a well-typed array still converts correctly, including integers read as doubles and colours through FromArgb. Second, a mixed array, such as a string inside an integer array, raises the typed error that names the index.